The tile rendering code in the DalsaBex control has accumulated small bits of clutter. It computes a lowercased, scheme-stripped page URL that nothing ever reads, and it writes a couple of expressions more verbosely than needed. This should be tidied so the method is easier to read and maintain, while the rendered output stays exactly the same.

While building the header, the method takes Page.Request.Url.AbsoluteUri. It strips off the query string and then lowercases the result into pre, also removing "http://" and "https://". Within this block only encodedSource and the later sizing values feed the output, and nothing here seems to read pref or pre. I still need to check the rest of the method to confirm neither variable is used further down before I delete the four lines. If that holds, dropping them changes no behaviour and saves a little string work on every render.

Two expressions can also be simplified. horizontalLayout is set with a ternary that returns true or false from cols < 1, so the comparison can be assigned directly. iconGap casts tileHeight to int before dividing by 7, but tileHeight is already an int, so the cast does nothing. The integer division and rounding stay the same. No other file needs to change. A useful check is that the rendered markup for a page with and without the columns and tilegap query parameters is identical before and after the cleanup.